When a project is opened offline, everything it needs is downloaded from the list the project reports as its content (RequestAllContent). A document whose sheet file was kept from an earlier revision must still appear there, or that sheet would be missing offline. Nothing checks this today.

The existing tests in this class cover how revisions are stored, for example that the stored project lists exactly the current revision id. None covers what Prj4_AllContent returns once a document's file belongs to a revision older than the current one. That is the case an offline open depends on. After Prj4_AddSheetPDF and then Prj4_CreateViewerRevision, the sheet keeps the body from the first revision. If the content listing only walked files introduced by the newest revision, that PDF would be skipped. I am adding a test and no code change, so the test records the expected behaviour and guards it from here on.

The test builds a folder-storage project with OpenOrCreateFolderStorage and initProjectV4, adds one PDF sheet, and creates a viewer revision. It then finds the sheet by uuid in Prj4_GetListSheets. I compare full local paths rather than object identity, because the path is what a download actually uses. The sheet's body path at index 0 must match some content entry. Checking Pathes() > 0 before calling FullLocalPathByIndex(0) keeps entries without paths from throwing.